Several UI scripts still cast the result of Unity's `Instantiate` with `as RectTransform`, `as GameObject` or explicit casts. The generic overload already returns the right type, so these casts are redundant noise. I'd like the call sites cleaned up, with spawning behaviour left unchanged.

In `SkillUI`, each visible skill, each level star and each qualifying up-rank entry is spawned with `Instantiate(x) as RectTransform` or `as GameObject`. The same pattern appears in `UI_PlayerMainStatUp` with a `(GameObject)` cast and in `GameStartupStage` with `as GameStartupShow`. Unity's generic `Instantiate<T>(T original)` already returns `T`. So as long as `skillItem`, `star`, `upRankItem`, `EndFx` and `gameUI.startupShow` are declared with the concrete type, the casts do nothing. If one of them were wrong, the `as` form would also quietly yield null rather than fail.

I drop the casts and keep `var` or the explicit type as it is. The one thing to check is each field's declared type. If any is typed as plain `Object`, inference would pick `Object` and the following `.transform` or property access would stop compiling. A compile error would expose that immediately, so nothing slips through silently. No test logic changes. A quick check that skill items, stars, up-rank rows, the end effect and the startup show still spawn and parent correctly is enough.